The year-conversion methods on us_DateTimePickerEN are named with the misspelling "YearGrean". Callers have to type that misspelling, and it hides what the methods do. Rename them to the correctly spelled SendDateFormat_YearGregorian, SendDateFormat_YearGregorianStart and SendDateFormat_YearGregorianStop, with no change in behaviour.

Today us_DateTimePickerEN exposes three methods: SendDateFormat_YearGrean, SendDateFormat_YearGreanStart and SendDateFormat_YearGreanStop. Their doc comments already say what they do. They return a Gregorian-year date, reading any year above 2500 as Buddhist era and subtracting 543. Exactly 2500 is kept as is. Start fixes the time at 00:00:00 and Stop at 23:59:59 for whole-day ranges. "Grean" is a misspelling of Gregorian. I am renaming outright rather than keeping the old names as obsolete forwarders, because the callers I am updating with it are the example program's Print calls and these tests. Other callers may exist elsewhere in the project, so I still need to search for any other uses of the old names.

Only the names change. The method bodies, the 543 offset and the 2500 boundary stay the same. The cross-references in the doc comments that mention the old names must be updated too. The existing test keeps pinning the output for 2024-03-05 14:30: Start gives "2024-03-05 00:00:00" and Stop gives "2024-03-05 23:59:59". Only the method names it calls change.